The axis enumeration has more than one name for the same axis: slicer and filter, none and hidden, column and columns, row and rows. Callers mix them freely, so code is hard to read and compare. We want exactly one name per axis used everywhere, with no change in behaviour.

In this drag-drop handler, correctAxis starts out as Axes.Slicer. When the dragged dimension already sits on the slicer axis, the handler resets correctAxis to Axes.None, because the slicer is "not a suitable place for it". Elsewhere the same axes are called Axes.Filter and Axes.Hidden. These names are probably aliases of one underlying value, so every comparison depends on which spelling a caller happened to pick. My plan is to settle on Axes.Filters for the slicer/filter axis and Axes.Unused for the "not on any axis" case, and to rewrite every reference to use them.

This is a rename, so the handler's branches must keep their meaning. I still need to check that Filters carries the value Slicer had and Unused the value None had. Some code casts the axis ID to int and compares it, so the numeric values have to stay the same. Every file that uses the old names has to move over together, or the build breaks. Tests should confirm two things. First, a drop onto the filter axis gives the same target axis as before. Second, a dimension already on the filters axis still ends up with correctAxis set to Unused.